When a level file leaves out optional settings such as the switch-mode button flag, the start zoom, the zoom angle or the macaron zoom, loading the level does not keep the level's own defaults for them. A level with no start zoom should still start at a zoom of 1. Loading a level, saving it and loading it again should also give back the same data, so level files are read reliably.

In Level's Deserialize, the optional fields m_UseSwitchModeButton, m_ZoomStart, m_ZoomAngle and m_ZoomMacaron are read with DecodeOptionalBool or DecodeOptionalFloat and no fallback value. zoomPos is given a fallback, the screen centre, and inputMode is given Rule. So an absent field probably comes back as false or 0.0 and overwrites what the new Level set. I will pass each field's current value on the level (level.zoomStart and the others) as its fallback. This keeps the defaults in one place, the constructor, and avoids repeating literals in the decoder. zoomPos keeps its screen-centre fallback, as its comment says.

The JSON reader and writer now live in a static class Json inside the TalreLin.Geometry.Json namespace. Here we are inside TalreLin.Geometry.Core.Levels, so a bare Json probably binds to that namespace before any class, and a call to Json.Serialize would not compile. I therefore call Json.Json.Serialize. The other levels and the legacy progression classes need the same fix. A test should load a level that has m_ZoomAngle but no m_ZoomStart, then check that zoomStart is 1 and zoomAngle is 0.5. It should also check that serializing the level and reading it back gives the same GetData output.